In pivot mode, a total item on the axis that carries the value fields has no per-value-field children. So cells under a grand or subtotal column (or row, when values sit on rows) show no figures. Totals should break out one child item per value field, holding that field's sums.

After binding, the pivot code adds totals to the rows and columns hierarchies through AddTotals, using hashRefItems to record which items each total sums up. Ordinary items on the values axis carry one summary item per value field. Total items get no such children. That leaves no leaf for a value field under a total, so a cell like East by Grand Total cannot be addressed.

My plan is a recursive pass over whichever axis holds the values, chosen by PivotValuesOnRows. For each total it adds a summary item per entry in pivotValueFields, sets its boundField, and marks it IsTotal. In hashRefItems, each new item maps to the matching-field summaries of the items the total sums. This reuses the existing aggregation instead of special-casing totals in cell lookup. The pass must skip non-total items only to recurse into their children, and it must run after both AddTotals calls.

The test should cover the column grand total for a single Sum field, crossed with a row and with the row grand total. It should then rebind with values on rows and check the row grand total's value item.